Throughout the RMI stub classes, every older-protocol call site passes `this` to `@ref.newCall` wrapped in a redundant `(java.rmi.server.RemoteObject)` cast. Each stub already is a RemoteObject, so the casts only add noise. Remove them everywhere without changing how any remote method is dispatched.

On the older protocol path, each stub method builds its call with `@ref.newCall((java.rmi.server.RemoteObject)this, operations, N, interfaceHash)`. In this file that happens with index 4 for the no-argument overload and index 5 for the other overload. The stubs derive from `java.rmi.server.RemoteStub`, and at least one visibly does. That makes `this` a RemoteObject already, so the upcast adds nothing except clutter. It is also inconsistent with the newer path beside it, which passes bare `this` to `@ref.invoke`.

I'll drop the cast and keep the operation index, the `operations` table and `interfaceHash` exactly as they are. The comments say these must match the server skeleton. The same edit belongs in every sibling stub, including the spellings with `global::`, `base.@ref` and `this.@ref`. Overload resolution should still pick the same `newCall`, so a compile check is the main test. It would also help to exercise one older-protocol call per stub and confirm the correct method is reached.